The undo action that writes one value or formula into a whole cell range is out of step with the rest of the undo/redo code. It refers to the sheet's shared set of cell manipulation options through a short, unclear member name. The other undo actions use a different name for that same set, so the same flags go by two names. The bare `LegacyBehaviors` reference may also resolve to the wrong symbol. The file should build against the single, clearly named options member, and the range edit, its style backup and its undo should behave as they do now.

RangeEditUndoAction uses `SheetView.cf` in three places. The first is when it backs up styles: if the owner's `LegacyBehaviors` does not include `LegacyBehaviors.Style`, it builds a `LegacyClipboardCopyCommand` over the range with `cf | ManipulationOptions.IncludeUndoManager` and keeps the resulting `MemoryStream`. The second is in undo, when the old value was empty and the range is cleared. The third is when the backup stream is replayed through `CommandExtension.ProcessStream`. The other undo actions read the same kind of flag set from `SheetView.ClipboardOptions`, and the cut action uses `WholeRowColumnOptions` and `ClipboardCutOptions`. Those names are being consolidated on `SheetView`, and `CellManipulationOptions` replaces both `cf` and `ClipboardOptions`. Every caller has to move in the same step or the build breaks.

I am only swapping the name at each site, not inlining the flag value. That keeps one source of truth on `SheetView`. The extra flags each caller adds stay where they are: `IncludeUndoManager` here, `Style` in the other actions. The code that picks up the workbook through `GetFirstOwnerSpread().Workbook` stays as it is.

The check `(owner.LegacyBehaviors & LegacyBehaviors.Style) == 0` names a property and a type with the same identifier. The type name is probably ambiguous against something in the imported namespaces. A using alias pinned to `FarPoint.Win.Spread.LegacyBehaviors` removes the doubt without touching the expression, matching what the other files add.

A test should cover a range edit followed by undo, both with and without the Style legacy flag. It should confirm that styles come back from the backup stream, and that an empty undo value clears the range rather than leaving the new value behind.